Under the test runner, UI tests that drive windows with async handlers hang or misbehave once an earlier test's UI thread has ended. Their continuations are posted to a dead thread. Every test's window code should resume on that test's own UI thread, so the tests run reliably together.

OnUiThread starts a fresh STA thread, runs the action, and records any exception. That thread has no synchronization context of its own. Mono's WindowsFormsSynchronizationContext posts through a single static control, invoke_control, which is created on the first UI thread of the process. Under the test runner that is an earlier test's thread, and it has already ended. When a form's async handler awaits, its continuation is marshalled to a thread that no longer pumps messages, so the test stalls until the three-minute join limit.

At the start of the thread body, before the action runs, I'll create a Control on the new thread and force its handle with CreateControl. I'll store it in invoke_control by reflection, using a null-conditional so nothing fails if the field is absent. Then I'll install a new WindowsFormsSynchronizationContext.

Touching a private field is brittle, but the alternative is fixing every awaiting handler. In production code that awaits, ConfigureAwait(false) helps where code does not need the UI thread. Tests with async buttons should pass whether run alone or after others.